In the workshop window, choosing a blueprint on the compose tab does not show its fragments as owned/needed counts. The material cells on the compose and decompose tabs, and the upgrade tab, are never wired up, so the pages that look them up by name find no behaviour there. The workshop should show the material counts for the chosen blueprint, e.g. "3/3", like the real game.

The scene setup for wnd_WorkShop attaches DMListView and UIPanel to the blueprint and equipment lists. It attaches uiFragmentCompose and uiFragmentDecompose to the two tabs and hooks up the compose and decompose buttons. Nothing is attached to the material cells under subWnd_Compose/subWnd_Main/top (MaterialLeft, MaterialRight) or to product_0 and product_1 under subWnd_Decompose/subWnd_Main. The pages probably find these cells by name and expect uiComposeMaterialCell or uiDecomposeMaterialCell on them. Without those components, the count labels stay blank even though SelectedPrintID and GetFormula resolve. subWnd_HeCheng has no uiFragmentHeCheng either, so the upgrade tab is dead too. I could have the fragment pages create the cell components themselves, but every other piece of this window is declared in CScenes with Scripts(...) or Buttons(...). Keeping the wiring there matches the engine's pattern and leaves the page code alone. The new entries go next to the compose and decompose entries.

The lobby test that composes 80001 into a coat should check, after choosing the blueprint, that MaterialLeft/count reads "3/3" within a frame. That pins down that the cell is found and filled from the formula before compose spends the fragments. I still need to check that the HeCheng fragment does not throw on Awake when it is not the active tab.